The first-charge award page still builds its claim command and its equipment share link from client-local enum values. These are drifting away from the shared protocol and table definitions. The claim should send the command id the server defines, and the shared link should use the table-defined hyperlink key, so both keep working.

When `is_exchange` is 0, the page sends an `ActivityCommand` whose `cmd_id` is cast from `ActivityAdapterFirstExchangeAward.OperationType.EXCHANGE`, with a single 0 parameter. Equipment sharing formats "type:node,id,-1,-1" from `ChatLinkType.EQUIPMENT` and `ChatNode.TYPE_EQUIPMENT_SHOW`. Other activity pages are already moving to `proto.ActivityCommandDefine` values and int activity ids, so these local enums are probably stale or being retired. I'll use `proto.ActivityCommandDefine.FirstChargeCmd_GetAward` for the claim, and `table.HyperLinkKey.GOOD_LINK` with node 2 for the link. The existing parameter and the -1 padding stay as they are.

The literal 2 is a bare number. I still need to check that the hyperlink parser treats node 2 as the equipment-show node. I also need to search for any remaining uses of the old enums before they go away. A test should check that the claim sends `FirstChargeCmd_GetAward` with one 0 parameter. It should also check that item 1001 produces the GOOD_LINK prefix, then node 2, then ",1001,-1,-1".